The attached selected-colour property on our WPF colour picker does not work. Setting a colour from a string such as "Red" or "#FF00FF" is rejected or ignored, and it never reaches the colour-changed handling. I want setting a colour by name or hex to store it and take effect.

Right now ColorProperty is registered as an attached property named "Foreground", typed as Color, with CustomColorSelector as the owner. The accessors call it the selected colour, and this class probably isn't CustomColorSelector anyway. So the registration name and owner don't match the SelectedColor accessors, and XAML lookup by name probably resolves wrongly. Worse, SetSelectedColor takes a string and passes it straight to SetValue. The property's type is Color, so WPF rejects that value with an exception instead of running ValueChangedCallback. I'll register the property as "SelectedColor" owned by ColorPicker, and convert the string with ColorConverter.ConvertFromString before storing it.

I could change the setter's parameter to Color. But callers pass strings, and the getter's signature needs a look as well. Keeping the string parameter and converting it leaves the public API alone. An empty or unknown string will still throw from the converter, and null probably will too; I'm not adding a fallback. A test should set "Red" and a hex value, then check that the stored value is the matching Color and that the callback fires.